The UI test helper that waits for the next window of a given type and acts in it cannot be called off. When a test prepares for two possible windows and only one appears, the other wait stays armed and may grab a window in a later test. Tests need a way to end it.

Right now BeiDialog starts a Windows Forms timer with a 100 ms interval. Its Tick handler walks Application.OpenForms looking for a form of type T. The method is a Sub, so the caller never gets the timer and has nothing to stop. That is fine when the expected window always appears. The update check is different: clicking btn_Updates in OptionenFenster opens either an UpdateFenster or an sw_MsgBoxForm, depending on what the stub server offers. The test has to arm a waiter for both, and the one that never fires would keep ticking into later tests.

A fixed timeout would be an arbitrary guess. I would rather turn BeiDialog into a Function that returns the Timer, so the test can call Stop on both once its step is done. Existing callers that use it as a statement should still compile in VB, since the return value can be ignored. I am also updating the comment, because the helper acts in the window, modal or not. A test should show that the right window is seen, and that a stopped waiter no longer reacts.